The console driver's `click` command doesn't click anything the way a player does. It calls the gameplay controller's card-click routine directly, for a card and for the table, so the mouse handlers on card objects and on the table never run. Bugs in those handlers, or in the table scene they need, go unnoticed in scripted runs. I want `click CARDNAME` and bare `click` to reach the objects a real mouse would reach. For that, the gameplay screen needs its table pieces (playmat, camera, environment, background, deck list) present and working when the driver loads it.

Today, when a pending `click CARDNAME` finds its card, the driver hands it straight to `Gameplay.Instance.CardClick`. A bare `click` calls `CardClick(null)` whenever a `Gameplay` instance exists. Both skip the layer a real player goes through: the card's object receiving mouse events, and the table object receiving them when the player clicks empty space. Whatever those handlers decide, such as selection, deselection or ignoring a click, the driver never tests it. The header comment even describes the click as a `Gameplay.CardClick` call.

I want the driver to act like the mouse. The engine delivers `OnMouseDown` and `OnMouseUp` to the object under the pointer, so I'll add a small `Click` helper that sends both, in that order, with `SendMessage` and `DontRequireReceiver`. An object that handles only one of the two then still works, and an object with neither does nothing. I could call each object's handler methods directly, but that ties the driver to their names and signatures. Messaging keeps it as blind as the real input system.

For a named card, the object to click is its `cardObjectScript`'s GameObject. A card in hand or in play should have one. If it doesn't, I'll print a note naming the card and still clear `pendingClick`, so one bad command can't wedge the input loop. For a bare click, the table is the GameObject named "Environment". I'll look it up by name rather than gate on `Gameplay.Instance`, because the click now goes to that object and not to the controller.

That needs an Environment in the gameplay scene, which the driver doesn't build yet. The scene's component list for "Gameplay" grows from just `Gameplay` to also include `Playmat`, `CameraControl`, `Environment`, `BGPlane` and `DeckListDisplay`, so the table exists as it does in play. These components probably expect what the editor would give them. The playmat's number quads and the environment's table quad likely need a `Renderer` for their textures, so the per-screen setup will add one to every GameObject field of `Playmat` and `Environment`. It will also give `Environment` a single small `Texture2D` in `environmentTextures`, since it probably picks one on start. `DeckListDisplay` appears to rise from the graveyard displays, probably found by name, so I'll create empty "GraveyardDisplay" and "EnemyGraveyardDisplay" objects. I still need to check each component's start-up code to confirm nothing else is missing, and that adding a `Renderer` to a field that already has one doesn't throw.

The help text for commands stays as it is. I'll update the header comment to say the card's object hears `OnMouseDown` and `OnMouseUp`, and that a bare click goes to the Environment object.

A test should pin down the full path, not the driver. Place an Environment in the scene with a renderer and a texture, and run frames until it is side 0's sacrifice phase. Send `OnMouseDown` then `OnMouseUp` to the first hand card's object and assert that `Gameplay.Instance.clickedCard` is that card. Then send `OnMouseUp` to the table and assert the selection is cleared. That shows both a card click and a table click travel through the objects' own handlers.